The device-settings controller now exposes its property descriptor as KmwsProperty, nested in KmwsDeviceController, in place of TorlelinProperty. The Gemini convertor still uses the old name and namespace, so it no longer compiles. It should work with the renamed descriptor.

This Gemini convertor imports the TorlelinDeviceController namespace. It stores a TorlelinProperty in the torlelinProperty field during Initialize. According to its doc comment, it keeps that descriptor only because Ui2Vo needs its type name to build the value object, and it does not read convertorData. The descriptor type now lives as KmwsProperty inside the KmwsDeviceController class. Because a class cannot be imported with a plain using directive, I switch to using static, so the nested type can be written bare, as most of the other convertors do. A few convertors use an alias and write KmwsDeviceController.KmwsProperty instead, which works just as well. I keep the static form here to avoid touching more lines.

I leave the field and parameter named torlelinProperty for now. Renaming them would widen the change and does not affect compilation. The Initialize signature has to match the IPropertyConvertor interface, and every other implementer changes the same way. A build of the whole project is the real check. A test should confirm that Ui2Vo still builds the value object from the descriptor's type name.